The rate-link edit form still uses its own names for the adjustment kinds: Percent, Fixed, NightlyNormal and NightlyPriority. The other client forms use different names again for the same ideas. The business layer now defines one shared vocabulary for AmountType, so this form no longer lines up with it. I want the form to use the shared kinds for percentage adjustments, fixed adjustments and before-tax or after-tax nightly rates. A link saved from this form should then reload into the same radio button, sign and value, and should mean the same thing everywhere else that reads it.

Today the form fills ddlNightlyApply with two entries, NightlyPriority and then NightlyNormal, each labelled through NameAttribute.GetValue. When it loads a link, it switches on _link.AdjustmentType. Percent checks rbAdjustPerc and splits the signed fraction into a sign spinner and a magnitude scaled by 100. Fixed does the same without scaling. NightlyNormal and NightlyPriority check rbAdjustNightly and show the raw value. On save, the percent and fixed branches write Percent and Fixed back, divide by 100 for the percent case, and negate when the spinner reads "-". The other client forms each use their own names for the same concepts, for example PercentageAmount, FixedAmount, Discount and Flat. The shared enum is being reduced to one set, so these names have to go.

I am mapping the terms one for one rather than changing any behaviour. Percent becomes PercentageAdjust and Fixed becomes FixedAdjust, which matches what the package-extra and tax forms now use for signed relative adjustments. The two nightly kinds become FixedAfterTax and FixedBeforeTax, the same absolute, tax-qualified kinds the line-item form offers in its calculation dropdown. I keep the dropdown order, with FixedAfterTax first where NightlyPriority was, so the default selection probably stays on the same underlying meaning. Both new kinds still fall through to the nightly radio button. The sign and scaling logic for percent and fixed is left exactly as it is.

The first thing to check is persistence. If AdjustmentType is stored as an integer, the numeric values behind the new names must match what existing rows hold. Otherwise old links will land in the wrong case, or in none. The nightly save path outside these branches probably reads ddlNightlyApply.SelectedValue, and it needs a look to confirm it passes the new kinds through. Any other code that still refers to the old member names, such as reports or pricing calculations, also has to move to the shared names, or the project will not build.

A test should round-trip each choice. A percent of -0.15 should load as "-" and "15.00" and save back to -0.15. A positive fixed amount should keep "+". A zero adjustment should come back as zero even though it shows "-". Each nightly option should reload with rbAdjustNightly checked and the same dropdown value selected.